A line with no production count (no p_id and no util_id) and its own threshold flag set still gets no usable startup evaluation from power-on to the work start. The startup calculation should fall back to the automatic monthly threshold an earlier extraction stored for that month, the same value the state estimation reads. Without it, the startup-loss figures for such lines come out wrong or empty.

Right now EnergySavingEmphasis5ViewpointCalculation seeds its default threshold from _energylossDateInfo.GetThsh(targetDate, lineInfo.Id, 0). That source probably does not hold the monthly stop_power_thsh that an earlier extraction wrote into energy_data, so the startup evaluation runs against a different threshold than the state estimation does. The fix is to read stop_power_thsh straight from energy_data by line_id and the yyyy-MM month, in the diagnosis database, and use it as the default. If there is no row, or the column is null, it falls back to 0. The branch that swaps in the line's own value stays as it is. I am not patching GetThsh because other callers may depend on what it returns now. I still need to check that querying per call is cheap enough here.

The test should pin the exact scenario: line 1 with no production or utility system IDs, ene_thsh = 1, p_setting = 0, and work from 08:00 to 17:00. It inserts a threshold of 2.0 for 2020-07 into energy_data, runs the extraction, and asserts that the 2020-07-01 el_startup_data evaluation_value truncates to 61.